The project search form still refers to the old name of the shared client-state class, which is being renamed, so it no longer compiles. The HTTP layer is also changing to report a failed request as null instead of an empty string. The form's failure check assumes a non-null string and would crash on null. After the rename, a failed search should show "网络请求失败" as it does now, with no exception.

Today the form goes through `app` for everything: fetching projects with `getStringData("getProjs", …)`, checking `signInExpired` and re-signing in, storing `projId`, `projName` and `projPrice` once a project is picked, and opening the project-apply page. Now that the class is called `ClientState`, each of these references has to point at the new name. The members and their arguments stay the same, so the project request and stored values do not change, though the re-sign-in request now also carries `loginCaptcha`. The bigger issue is `error`, which treats a failed request as `result.Length < 1`. The HTTP executor is changing its fall-through return from "" to null, and a null result would throw a NullReferenceException at that check. The payment form has the same check, so I'm switching both to `ClientState.isEmpty(result)` instead of writing a null guard in each form. That keeps one definition of "no response" for every caller, beside the existing `isNotEmpty`.

The search handler calls `signInExpired` on the result before it calls `error`, so that call also has to tolerate null. The new `signInExpired` checks for null before calling `Contains`, so a null result falls through to `error` and shows the network-failure message. Tests should check that a null result and an empty string both show "网络请求失败" without an exception. They should also check that an "ERROR:+" response still re-signs in and retries the search, and that confirming a selection still sets the three project fields.